The authentication abstraction that the Panda service plugs into is being reshaped. The Panda implementation must fit the new shape, or the project will not build. Its behaviour must stay the same: registering and deregistering a device, refreshing an access token and fetching web-site cookies should all still work through the shared login service type. Separately, `LoginModel` should reject each missing dependency when it is constructed. Today its null checks look only at the builder.

The Panda service exposes four public async members, each marked `override`: `DeregisterDeviceAsync`, `GetAccessTokenAsync`, `GetWebSiteCookiesAsync` and `RegisterDeviceAsync`. With the shared authentication type changing, probably from a base class with virtual or abstract members to an interface, there is nothing left to override. Those modifiers would then fail to compile. Dropping `override` and keeping the methods public with unchanged signatures lets them satisfy the contract implicitly.

I am not using explicit interface implementation, even though it would work. It would hide the methods from anyone holding the concrete Panda type. It would also mean touching every signature rather than just one modifier. The method bodies stay as they are: the retry handler calls, the region failover in `RegisterDeviceAsync` and the `MapStatusCodeToResponse` fallbacks. I should confirm that `LoginModel` and any other caller still treat `builder.LoginService` as `AuthenticationService`, and that nothing else in the class depended on base-class members.

While in `LoginModel`, I am fixing the `Require.IsNotNull` calls. They pass `builder` as the value being checked, so a null `LoginService`, `ProtectedConfig`, `UnprotectedConfig`, `AccountService`, `TokenSource` or `Detector` slips through. A null `TokenSource` would only fail later, when its `Token` is read. Each call should check the property itself. The `SetValue` calls that store email, name and refresh token drop their explicit `<string>` argument, probably because that method's signature changes elsewhere.

Tests should pin down three things. Building `LoginModel` with any single dependency null throws at construction. The Panda service still works when called through the shared authentication type. A successful login still writes all three values to the right stores.